The RMS order sync code (importing POD/POR and open or complete orders, deleting orders, updating changed orders, writing goods receipts) still reaches the business rule's shared SQL connection under its old accessor name. The rest of the purchase-order module, such as the order loading helpers, is moving to the newer accessor. Left as is, the sync paths fall out of step with that code and will probably stop building once the old name goes. The sync code should use the same connection accessor as the rest of the module, with no change in what it does.

Every database call in this class that takes a connection passes the rule's connection as BRule.Connection, directly or through the local conn in the delete path, or as bo.BRule.Connection in UpdateReceipt. That covers the gateway list queries (RmsOrderImportListForPOTypes, RmsOrderImportList, RmsOrderDeleteList, RmsOrderUpdateList, GetOrdersForUpdate), the aoOrder load and save helpers, and the DbApp.DO calls such as CheckOrderNo, DeleteOrder, DeleteOrderEntry, UpdateLatsuPdated, and the Receipt GetMaxOrderNo, InsertReceipt and InsertReceiptEntry calls. The methods on the data side just take a SqlConnection. doOrder.CheckOrderNo, DeleteOrder and DeleteOrderEntry show this, so the name on the rule side is the only thing that needs to change.

The reason is consistency. The order loading helpers elsewhere in the module now read order.BRule.CN, and that includes the null check that decides whether to open a private connection from the session's connection string. If this class keeps reading Connection, one rule object has two names for one connection. At best that invites drift. At worst it stops compiling when the old member is retired, which is probably the plan, though I still need to look at the rule class to be sure. I am not going to keep a forwarding Connection alias. The point is to have one name, and a leftover alias would let new code keep using the old one.

So this is a mechanical rename within this class, with nothing else touched. Each call site moves from Connection to CN. That includes the delete path, where the local conn is set from the rule's connection but DeleteOrder and DeleteOrderEntry still read the rule property directly. I will leave that mix as it is, because tidying it is a separate change. The comment in the update path says reads go through the rule's connection, opened by OpenConnection and closed in the finally. It names the property, so it has to follow the rename or it will point at something that no longer exists.

The control flow has to stay exactly as it is. In ImportOrdersInternal an order is imported only when CheckOrderNo returns 0, so an existing PO number is skipped and never imported twice. UpdateLatsuPdated runs only when LastUpdatedLocal differs from bo.Current.LastUpdated. In the update loop, each order's failure is caught by itself, and PrepareUpdateOrderHistory still runs after the loop. It is skipped only when fetching the list throws. In UpdateReceipt a receipt is inserted only while iReceiptID is 0, and a receipt entry only when it is non-zero. None of these conditions should change.

Other places outside this class still need a check: any code that reads BRule.Connection, any reflection or string-based access, and any callers that assign the connection before these methods run. The import and update paths depend on that connection already being set, or on OpenConnection in the update path. If a caller sets the connection under the old name and the accessor now reads a different field, the import would fail at runtime even though it compiles. I need to confirm that both names refer to the same connection, or that nothing still sets the old one.

To test this, I want a build, then a run of each sync path against a test database with one connection opened on the rule. An import of a new POD/POR order should create one POP order. Running it again with the same PO number should create nothing. A delete should remove the order and its entries. An update should save the order, drop unlinked entries and mark LastUpdated. A receipt should be written with entries for the received quantities. All of these should match results from before the rename.